The telegram payload classes in the icw2class, icw2meta and icw2bp namespaces each declare their own independent Marshal, Unmarshal and ResolveReferences. Code that holds them through their common base type therefore cannot count on reaching each class's own serialization. These methods should dispatch polymorphically so generic marshalling code can handle any payload uniformly.

Today every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. In C#, that starts a fresh virtual slot. If the base type declares the same members, they get hidden rather than overridden, and the compiler probably warns about it. A call through a base reference would then run the base version, not the class's PutSequenceTString/GetSequenceTString logic. I want real overrides so one code path can marshal any payload. Adding `new` would only silence the warning and keep the hiding, and a separate interface would duplicate a contract the base probably already carries.

Switching to override requires the base to declare these three members as virtual or abstract with exactly matching signatures, including the SrvContext parameter. I still need to check that, along with every other derived payload class. Method bodies stay as they are, including the empty ResolveReferences and the early return on a non-telegram argument. A test should call Marshal and Unmarshal through a base-typed reference on an SrvMemTelegram, confirm the values round-trip, and confirm a non-telegram argument is still a no-op.